Drawing the packet timing chart creates a new pen, font, brush and string format for every packet and never releases them, so GDI handles pile up with each repaint until the garbage collector runs. Drawing should free these objects once each packet is drawn.

DrawEachPacket builds a Pen and a SolidBrush from nColor, a GenericSansSerif font at size 10, and a StringFormat on every call. It draws the rectangle and the rotated packet number, then drops them. All four wrap native GDI+ objects. Nothing disposes them, so they are only freed when the finalizer runs. A chart with many packets that repaints often can hold a large number of handles in the meantime.

I could cache the objects in fields. But the pen and brush depend on the colour passed in, and caching only the font and format still leaves the others, so I'll use C# 8 using declarations on all four. They are disposed at the end of the method, after DrawRectangle and the string drawing, and setting Alignment and LineAlignment after construction still works. I should check that the project's language version accepts using declarations. Disposal is hard to assert directly. A test could repaint the chart repeatedly and check that drawing still succeeds and that the GDI handle count stays flat.